The DAO methods that query the posturography reference deviation table leave their data readers open, and the list query also leaves its command undisposed. With SQLite in Unity, those lingering readers can lock the database and make later writes or reads fail. Every query path should release its reader, on normal returns and on early returns alike.

In this DAO, the list method loops over reader.Read() building mlist and returns without closing the reader or disposing dbcmd. The two single-row lookups call ExecuteReader into a local and return from inside the try: null or the converted row in one method, 0 or reader.GetFloat(index) in the other. None of these paths close the reader, so it stays open until garbage collection. That probably keeps the SQLite statement pending and blocks later operations on the same connection. The sibling DAOs for the reference table, the posturography valorations and patients get the same treatment, so I am aligning this file with them.

For the single-row methods, wrapping the reader in a using block is the cleanest fix. It closes the reader on the early return, on the normal return and when GetFloat throws into the catch. Calling Close before each return would be easy to miss on one path. For the list method I close the reader and dispose dbcmd after the loop, matching the reference table's list method. Return values and the catch behaviour stay as they are. A test should call each method repeatedly, alternating with a write, and check that nothing reports a locked or busy database. It should cover both the empty-result path and an out-of-range index.